The G-code editor's Undo and Redo menu items in the project composer do nothing when clicked, so a user who mistypes a line in the visible editor has no way to step back or forward through their edits from the menu. The main window also offers no way to undo or redo moving an action object. Undo/Redo in the editor's menu should revert and reapply text edits, and the main window's menu should let users undo and redo object moves.

Right now the composer's gcodeEditorUndoToolStripMenuItem1_Click and gcodeEditorRedoToolStripMenuItem_Click handlers have empty bodies, so the clicks are swallowed. The editor already keeps an undo history through its `cur` object, which has Undo and Redo. I'll expose that as UndoEdit and RedoEdit on GcodeEditor rather than reach into `cur` from the composer. The handlers will fetch the editor with getVisibleFCTB and do nothing if it returns null, so a click made while no editor is visible does no harm. The composer already has undoAction and redoAction for object moves, but the main window's menu strip only has the Mode menu. I'll add an Edit menu holding "Undo move" and "Redo move" items that call them, and update the menu comment to match. These stay separate from text undo on purpose, since mixing the two histories would confuse users.

The test should load a G-code file and select the TPGcode tab so that getVisibleFCTB returns an editor. It then inserts a line and clicks the composer's toolStripMenuItemUndo and toolStripMenuItemRedo items, checking that the text disappears and comes back. Those fields are probably wired to the handlers above, which still needs a check. For moves, it pushes history before and after setting xOffset to 25, then clicks Edit > Undo move and Redo move. xOffset should go back to 0, which is presumably its starting value, and then return to 25.